Pin profile points have their radius and height components named inconsistently across the code. The mesh builder reads them one way and the pin geometry code another. Both should use one naming: R for the distance from the axis and Y for the height, matching the engine's Y-up convention where the cloth sits at y = 0. Only the names change. The generated pin mesh (positions, normals, texture coordinates) and the derived physical geometry should stay exactly as they are now.

The lathe mesh code in `Models` walks the profile `p` to build the pin. It scales a ring of `segments + 1` points by `p[0].radius` to make the bottom cap. For each profile point it finds the section direction `(dr, dy)` from `b.radius - a.radius` and `b.height - a.height`. It turns that direction a quarter turn to get the outward normal, places vertices at `dir * radius + UnitY * height`, and sets the texture v coordinate to `height / spec.Height`. `PinGeometry` reads the same points as `p.Height` and `p.Radius` when it picks the widest spots at or below half height and above 60% of it. The names are spelled differently in the two places, and neither matches the Y-up axis the physics vectors use.

I am switching every access to `R` and `Y`. Y is already the vertical axis in `Vec3`, so calling a profile point's height Y makes the two-coordinate section read like a slice in the same frame. R is the natural name for the distance from the axis. I could keep the old names as aliases, but then two spellings would survive, which is the problem I want to remove.

The arithmetic stays the same. The quarter-turn rule `(dy, -dr)` is unchanged, and so is the one-sided difference at the ends with the central difference inside. The comment about equal neighbours giving NaN normals still applies, because the renaming does not touch it. Anything else that reads profile points or builds them, probably the spec definitions and any tests, still needs a look so it compiles against the new names. A test should pin down that the built mesh is identical to before: the cap radius, vertex positions, the outward normal of a straight vertical wall, and v running from 0 at the base to 1 at `spec.Height`. It should also check that `PinGeometry` still selects the same support spots.